A report line that starts with Add() and ends with AddLine(...) gets its indent written twice, and the very first Add() of a report is not indented at all. Every line should be indented exactly once, whichever call begins it, so nested sections line up.

Two things cause this. AddLine(params object[]) always appends IndentLevel spaces before its joined items, without checking lineStart. So when Add() has already begun the line and written the indent, the indent appears a second time. Separately, lineStart starts out false, so an Add() at the very beginning of the report skips the indent. AddLine only gets it right because it ignores the flag.

I'll start lineStart at true and have AddLine(items) call Add(items) and then the parameterless AddLine(). That way the indent decision lives only in Add, instead of copying the lineStart check into AddLine. This depends on a parameterless overload that ends the line and sets lineStart. I need to confirm it exists, or the call recurses into the params overload. I also need to check how Add handles an empty item list at line start, since blank lines might gain trailing spaces. A test inside Indent() should cover Add("a").AddLine(), then Add("x=").AddLine("1"), then AddLine("y"), and expect each line indented exactly once.